Monthly recurrences that repeat every N months produce the wrong dates once they cross into a new year. For example, "the 10th every 5 months" starting in November should continue in April, not January. The interval should be counted from the start date across year boundaries, for both the day-number and the day-type monthly patterns.

In the Monthly branch, both the DayNumber and DayType subtypes filter candidate dates with `(x.Month - r.start.Month) % r.month == 0`. That only compares months within a year and ignores the year entirely. Starting in November with an interval of 5, next January gives -10, whose remainder is 0, so January is wrongly kept. The real fifth month, April, gives -7 and is wrongly dropped. The interval is meant to be the elapsed months since `r.start`, so I'll compute `(x.Year - r.start.Year) * 12 + x.Month - r.start.Month` before taking the modulus.

For dates on or after the start, this count is never negative, so the sign behaviour of C#'s `%` no longer causes matches by accident. The same expression has to go into both subtype filters. The existing test only uses January to May within one year. I'll change it to start on 2026-11-10, day 10, every 5 months, with 3 occurrences. It should assert 2026-11-10, 2027-04-10 and 2027-09-10.